On the world map, tapping Go while the world or cube field holds no number (for example, an empty field) breaks the world change. Instead, Go should do nothing: the map stays open and the selected world stays as it was.

Right now `WorldChanger.Go` hides the world map first with `WorldMapSetActive(false)` and only then calls `int.Parse` on the cube and world fields. An empty or non-numeric field makes `int.Parse` throw after the map is already closed. The selection never gets saved, so the player is left with the map gone and the world unchanged. I'll parse both fields up front with `int.TryParse` and return before touching the UI if either one fails. That keeps the map open and leaves `selectedCubeNum` and `selectedWorldNum` alone. Validating first is simpler than catching the exception and reopening the map afterwards.

In the tutorial/hooks test, I'll open the world map, clear the world field, and tap Go. The test should pin down three things: the tap returns an empty result, `ui_worldMap` is still active, and `selectedWorldNum` is still 1. After that, the existing flow types 2 and goes on as before.